The parameters of `UINumLabel.WriteConstomNumText` are named `num` and `flag`. These names are terse, and `flag` wrongly suggests a boolean or bit flag when it is really a glyph-set prefix string. Rename them, and update the doc comment, so callers and maintainers can see what each argument is for.

Right now `WriteConstomNumText(string num, string flag, string end = "")` clears `mBuilder`. If `num` is not null, it goes through each character and, for any character that is neither a letter nor whitespace, appends `flag` in front of it. The character itself is always appended. So `flag` acts as a style or glyph-set marker, not a flag, and `num` is the text being rendered. The summary comment repeats the confusing names. I'll rename them to `number` and `style`, use them consistently in the body, and reword the summary to match. I'll leave the method name as it is, misspelling included, because renaming it would break callers.

The behaviour stays the same: same null check, same letter/whitespace test, same append order. The rest of the method is untouched. Callers that pass these arguments by name, such as `num:` or `flag:`, would break. I still need to search the project for that, since positional callers are unaffected. No new test is needed beyond checking that the output string is unchanged.